The comments beside the ten boost PSI PID variables, Modbus_Logic_PID_Variable_Boost_PSI_1 through _10, say "Engine Drive nManifold PSI Sensor (TX)". "nManifold" is a typo for "Manifold". Anyone reading the register map, or searching the code for "Manifold" to find the manifold pressure sensor variables, sees a wrong word or misses these lines entirely. The comments should say "Engine Drive Manifold PSI Sensor (TX)" and otherwise stay as they are. Variable names, types and initial values do not change, and nothing about Modbus behaviour changes. This is a documentation fix only.

Ten public static ushort fields, Modbus_Logic_PID_Variable_Boost_PSI_1 through Modbus_Logic_PID_Variable_Boost_PSI_10, are each set to 0. Each has the same trailing comment, "Engine Drive nManifold PSI Sensor (TX)". The stray "n" probably came from the "n" prefix in the namespace name Banshee.nModbus4 being carried over into the word, and then the line was copied ten times. Whatever the cause, the text is wrong. A search for "Manifold" with whole-word matching does not find these fields, though it matches the same sensor described correctly anywhere else.

The fix is to edit only the comment text on those ten lines, changing "nManifold" to "Manifold" and leaving the rest alone. I'm keeping the "(TX)" marker, the spacing and the alignment so the block stays uniform and the line comparison stays minimal. I could rewrite these comments into XML doc comments or merge them into a single block comment above the group. That would be a larger change that touches formatting, and it isn't needed for a typo. Renaming the fields is out of scope and could break anything outside this file that references them.

Other files should get the same kind of cleanup. One example is the comment on ConnectionbackgroundWorker_DoWork, where "Connectionist Thread" should be "Connection Thread". That is a separate line in another file with the same nature of fix. Before finishing I still need to search the project for any other "nManifold" occurrences, such as other register blocks, labels or documentation strings. The neighbouring Modbus_Logic_PID_Variable_Ratio fields carry no comment, so nothing there needs to change.

Because only comments change, the compiled output and runtime behaviour should be identical: same identifiers, same ushort type, same initial value of 0. No unit test can observe a comment change. The checks that matter are that the project still builds and that a search for "nManifold" in the source comes back empty afterwards. If there were a test over the register map defaults, it would confirm the ten boost PSI variables still start at 0, and that holds unchanged.